When PLANTP360AUTOCHECKIN is 1 or 2 and a checked-out drawing that is not the active one is closed, the wrong drawing is acted on. The closed drawing's check-out is not undone or checked in, and the active drawing can be affected instead. Closing a drawing should queue the undo or check-in for that drawing only.

In the document-destroyed handler, when P360AutoCheckInMode is 2 or 1 and m_DocDestroyedCheckinEnabled is set, the code takes the current P360 project and finds the project file with Commands.FindProjectDrawingByActiveDocument(). The comment there even says the lookup uses the active document, not the one being destroyed. At that point the active document is often a different drawing. So the check of CheckedOutByMe and the queued undo or check-in apply to that other drawing, and the drawing actually closed stays checked out. The fix is to look the file up from `doc`, the document the handler already holds, using FindProjectDrawingByDocument. I need to make sure that helper exists, or add it, and that it resolves a document that is in the middle of closing. I also update the comment.

If `doc` does not match any project drawing, pfile is null and nothing is queued, which is what I want. The test opens two checked-out P&ID drawings, closes the one that is not active in mode 1, and lets idle time pass. It then asserts that the closed file is no longer checked out by me and that the active one still is.